The conversion helpers in Core carry a set of short, meaningless aliases such as een, eeo, eem, ees, eel, eev, eey, eew and eet. They sit next to the descriptively named helpers they simply forward to. These cryptic forwarders make the API confusing and harder to search. They should be gone, leaving only readable names and keeping current behavior unchanged.

Today this class exposes many internal one-line wrappers with unclear names that just delegate to the real implementations: RemovePrefix, FormatTimeSpan, ParseTimeSpan, TryParseTimeSpan, FormatFileTime, ParseFileTime, FormatDateTime, ParseDateTime, FormatBase64, ParseBase64, EncodeBase64, DecodeBase64, AppendText, AppendLong, AppendValue and SplitFirstWord. Several overloads share one name, like eel, which covers DateTime, string, byte[], (string, long), (string, bool) and an out-parameter split. That makes a call site unreadable. The readable wrappers stay as they are: ParseTimeSpanFromConfigurationString, SerializeTimeSpan, ParseEnumFromConfigurationString, DestructureNameAndValue and SplitPair. The date formatting helpers elsewhere have the same problem with eft, efu and efv, so I am cleaning those up together.

I delete the aliases rather than rename them. Each one only forwards, so callers can point at the target directly, or at an existing descriptive wrapper where there is one, such as SplitPair for the split. Every caller of these members in the project probably needs repointing, and I still need to look for them, including any reached through reflection or string names. Behavior should not change at all. Tests should pin down that round trips still produce the same output as before: time span format and parse, file time, date time, base64 encode and decode, and name/value splitting.